Moving from this screen to UIMissonChoose or UIGameEnter does not wait for the new scene to finish loading before letting it activate. The loading step needs to hold the scene back until it is ready and then switch to it, without ever freezing on the load.

Each coroutine starts the TempLoading scene additively, starts the target scene with LoadLevelAsync, and sets allowSceneActivation to false. It then loops while async.isDone is true, then sets allowSceneActivation back to true. While activation is blocked, isDone stays false, so that loop never runs and activation is turned back on at once. Flipping the condition to !isDone would not help either. With activation blocked, the operation never reaches done, and yielding the operation itself also waits for completion, so either way the coroutine would hang.

The load reports progress up to 0.9 and then holds there until activation is allowed. So I loop while async.progress < 0.9f, yield null each frame, and then allow activation. In the UIGameEnter path, the AudioManager calls after activation stay where they are.

The same pattern appears in ButtonStartPet and UI_Turntable, so they get the same fix. Any other scene-loading coroutines probably need a look too. A test should check that each transition actually reaches its target scene and never stalls at the 0.9 mark.